When the time histogram shows cumulative delta, it ignores the delta colours that its settings display for that field. Whatever buy and sell colours a user picks there have no effect. The histogram should colour cumulative delta with those delta colours, the same way it already does for Delta.

In GetColorModifierByField, the Trade group returns tradeColoringLevels. In the Delta group, only VolumeAnalysisField.Delta returns deltaColoringLevels, and every other delta field breaks out to the base choice. The settings still show the delta levels when the field is CumulativeDelta, so the user edits colours that the renderer never reads. That mismatch is the bug. The least invasive fix is to let CumulativeDelta join Delta in that branch. I don't want to route the whole Delta group to the delta levels, because the other fields in that group probably have their own settings and should keep falling through. I also update the summary comment so it names both fields.

A test should build TimeHistogramRendererSettings with Field set to CumulativeDelta and set the deltaColoringLevels background PairColor through Settings. It should then check that GetBackBrush returns the buy colour for one side and the sell colour for the other.